The duration-formatting method in the GameVis.Tdp code uses misspelled and misleading local names: "totalHoures", "totalMinites" and "totalSecond". They hold only the hours, minutes and seconds component of the span, not totals. The names should be spelled correctly and say what the values actually are, so the formatting logic is easier to read and maintain. Output must not change.

The method builds a TimeSpan from totalSeconds. It takes totalDays from span.TotalDays, which really is a total. The other three values come from span.Hours, span.Minutes and span.Seconds, which are the leftover parts within the day, hour and minute. So the "total" prefix on those three is wrong, and "Houres" and "Minites" are typos. A reader could wrongly think the days branch shows total hours, when it shows hours past whole days. I'll rename them to hours, minutes and seconds. I'll keep totalDays as it is because its name is accurate.

This is a pure rename. The zero check, the branch order (days, hours, minutes, seconds), the "00" padding and the "00:" prefix for values under a minute all stay exactly the same. I'm not touching the redundant Math.Floor casts on integer components, so the change stays narrow. The locals are method-scoped, so nothing outside needs updating. A test should pin the current output for zero, a seconds-only value, minutes with seconds, hours with minutes, and a value over a day. That confirms the formatting is unchanged.